In the make-over scene setup, each bush in the garden gets its collider and drag behaviour through two separate passes over the same collection. That is redundant and harder to read. The bush setup should happen in a single pass, with the same result.

The make-over scene setup in GardenScene builds a Garden from a MakeOverPanel. It then walks garden.bushes twice. The first loop adds a BoxCollider to every bush, and the second adds a UIDragObject. Nothing runs between the two loops, so splitting them gains nothing. It only makes the reader check that the two iterations cover the same set, and it makes it easy for a future edit to change one loop and forget the other.

I'll merge them into one foreach. For each bush, the body adds the BoxCollider first and then the UIDragObject. The collider is still attached before the drag component, which keeps the per-bush order of components the same. The only thing that changes is that all colliders are no longer added before any drag component, and that probably doesn't matter. I'd still check whether UIDragObject looks for a collider, or for other bushes, when it is added. The rest of the panel setup stays as it is. A test should confirm that every bush in the make-over garden ends up with exactly one BoxCollider and one UIDragObject.